When a user is typing a formula and enters more arguments than a helper accepts, for example five arguments to RANGE, the formula hint seems to drop the helper's signature. The hint should keep showing the helper's signature so the user can still see what it expects.

FormulaHelpers.GetHelperHighlighting takes the helper texts, the partial formula, a null, a dictionary of values and a culture. It returns parts: the signature text followed by further entries. For "=RANGE(1, 2, 3, 4, 5" the caller should get "=RANGE(start, end, [increment], [default])" followed by two nulls. The signature has four parameters, two of them optional. My guess is that the code now works out which parameter the cursor is on from the comma count and then indexes past the end of the parameter list. It probably either throws or returns nothing, so the hint disappears. I still need to check the real code path.

The fix is probably to clamp or skip the highlighted-parameter index when it goes past the last parameter, not to reject the formula. The test needs to pin down the exact result: the full signature and nulls for the other two parts, with no argument highlighted, using en-US so the comma separator is fixed.